The monthly-session extension flow in the windows code still calls ApiService by its old method names for loading the pricing rule and recording the extension payment. The rest of the app now uses clearer names. This flow should use them too, so the project builds and the extension keeps working.

The handler loads the current pricing rule with GetPricingAsync. It opens ExtendMonthlyDialog with the owner name and license plate. If the dialog returns true, it sends session.Id, AmountPaid, SelectedPayment and IsPaid to ExtendMonthlySessionAsync. The main window's LoadDataAsync now calls GetPricingRulesAsync, so ApiService is probably being renamed throughout. That would leave this window calling names that no longer exist. The fix is to point both calls at GetPricingRulesAsync and PayMonthlySessionAsync. I am not adding forwarding aliases on ApiService, because a second name for the same call keeps the confusion alive.

The arguments and their order stay exactly the same, and the success branch is untouched. I still need to check that PayMonthlySessionAsync takes the same four parameters and still returns a bool. I also need to confirm that GetPricingRulesAsync can return null, so the fallback to the session's last paid amount still applies. A test should pin down two things. The dialog must suggest the last paid amount when no rule comes back. A confirmed dialog must pass the session id and the dialog's amount, payment method and paid flag to the payment call.